The margin display setting is read wrongly. When the launcher's "margin as integer" box is ticked, or when nothing is set and the order manager default applies, margins still show two decimals instead of whole numbers. Ticked or defaulted should mean whole numbers, and unticked should mean two decimals.

Right now the getter takes the stored string, either the MarginIsInteger value or the OrderManager_IsDecimal fallback that defaults to "1". It parses that string as an int and casts it straight to MarginIsIntegerTypeEnum when the number is a defined member. The launcher checkbox writes "1" for whole numbers and "0" otherwise. Those are flags, not enum ordinals. The existing test expects N2 for the default "1", so ordinal 1 is probably N2, and ticking the box gives two decimals. I am replacing the numeric cast with an explicit mapping: "1" gives Integer, "0" gives N2, and anything else gives None. I prefer this to renumbering the enum, because other code probably depends on those values.

Any other value that happens to be a defined ordinal now becomes None instead of being cast. The match is an exact string comparison, so padded values also fall to None. The tests need updating. The unset default should now expect Integer. Setting "0" and calling ClearMarginIsIntegerType should give N2. The DaltaRio test should write "1" instead of the enum's int value.